The device check that looks for "Android" in the carrier info never fires, because it inspects the numeric operator code rather than the carrier's display name. It should test the operator name, for every player and not only licensed ones.

Right now, inside the try block, `phoneNetworkOperator` gets `manager.NetworkOperator`, which is probably the numeric operator code. `networkOperatorName` is assigned only inside the `LicensedPlayers` branch. The "Android" check then runs against `phoneNetworkOperator`, so it looks at a value that is unlikely ever to hold that text. The local name variable, which is the one that should be checked, stays empty unless the player is licensed. So the signal effectively never adds to `things`.

I'll move the `NetworkOperatorName` assignment out of the `LicensedPlayers` branch, just after `NetworkOperator` is read, and run the "Android" test on `networkOperatorName`. The T-Mobile check can stay inside the licensed branch as it is. If reading the manager throws, `networkOperatorName` keeps its empty initial value, so the later `Contains` does nothing extra. If the name comes back null, `Contains` would probably throw, and the outer catch would still bump `things`. That behaviour is worth a look. A test should pin that an operator name containing "Android" raises the count whether or not `LicensedPlayers` is set, and that the numeric code alone no longer decides it.